The relation-title cell in the small customer form is built from a local named `pop`. The name says nothing about what it holds, which is the relation title the related customer records for StrNumber. It should get a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

The code splits the related customer's relations string into entries. It trims each entry and compares the part before ':' with this.StrNumber. On a match it keeps the part after the colon in `pop`, then puts that into the grid cell. If several entries match, the last one wins. If none match, the cell stays an empty string. An entry without ':' throws when index [1] is read. The only problem is the name `pop`, which hides that the value is a relation title. I am renaming it to `relationTitle` at its declaration, its assignment and its use as dgviewcell.Value. This matches the same cleanup in the sibling forms, where names like `ddf`, `dtzp` and `sttpath` become descriptive ones.

I am not changing the matching logic, the last-match-wins rule or the unguarded [1] access. This is a rename only. Those are separate concerns, and the existing comments already document them. Nothing outside this block uses the local, so no other code needs a change. A test only needs to confirm that the cell value is unchanged for three cases: one match, several matches and no match.